The dropper tool throws as soon as the pointer goes above or below the canvas, on a click or on a drag. It only checks the horizontal position before it reads the pixel. It should quietly do nothing anywhere off the canvas. Also, pressing Escape should cancel only a pending paste. It should not be triggered by, or interfere with, the text tool's own movement state.

In DoDropper, both the click stage and the drag stage guard only on p.X against doc.Width and zero. The comment there even admits that Y must already be inside the canvas. So a pointer to the north or south of the document still reaches currentLayer.Canvas.GetPixel with an out-of-range Y, and that throws. The fix is to return early when p.Y is at or above doc.Height or below zero, in both stages, matching the X test. Clamping the point to the edge would report a colour the user isn't pointing at, so returning is better. In the drag stage the null check on currentLayer stays after the bounds check, as it is now.

The Escape handler keys off mouseInMove to dispose pendingPasteImg. But the mouse-move handler also uses mouseInMove for the text tool, so one flag carries two meanings. If text placement is active and there is no paste, Escape would call Dispose on a null image. I'm giving the paste its own flag, mouseInPasteMove, which OnMouseMove already consults. Every place that sets or clears the paste state probably needs to switch to it, and I need to check that. Tests should cover a dropper click and a drag with Y at -1 and at doc.Height, and Escape during text placement without a paste.